When CoReg thins the correlation points in a sector, it should keep the ones with the largest spread of values under their correlation window. It does not reliably do this today. The no-data share and the valid-pixel count for a window are measured against the whole raster rather than the window, so textured areas can lose to flat, bright ones and the no-data limit is rarely reached. The points kept should come from where the image actually varies. There should also be a test that runs CoReg by name on the command line, the way the AppRunner starts it.

In `Correlator4`, the per-window statistic loops over the window from `left` to `right` and from `top` to `bottom`, counting no-data cells as it goes. It then sets `pixelCount` to `csRaster.RasterData.Width * csRaster.RasterData.Height`. That count is used twice: as the denominator of the no-data ratio checked against `maxNoDataPerc`, and through `validCount = pixelCount - noDataCount`. If the raster holds more than the window, the ratio is diluted. Whatever is divided by `validCount` afterwards is also off, probably the mean and the spread that rank the points. An error in the denominator would probably weigh on bright areas more than on textured ones, so a flat, bright region could outrank a dark, strongly textured one.

The fix is to count the cells the loop actually visits: `(right - left + 1) * (bottom - top + 1)`. The bounds are inclusive, so the +1 on each side is needed. I could instead make sure `csRaster` is always exactly the window, but the loop already works in window coordinates, so the denominator should use the same bounds. If the window is clipped at an image border, this count follows the clipped bounds. That is probably what the ratio should mean anyway, but it is worth checking how `left` and `right` are set near the edges.

For the test I want one sector in which the ranking alone decides which points survive. I build a raster whose west half, below column 60, is bright (around 170) with a tenth of the usual texture. The east half is darker (around 100) with double the texture. Both halves still correlate against a reference shifted by 3 and 2 cells. With `numSectors` set to 1 and `maxValPerSector` set to 3, only three points are kept. All three should come from the east half, where the spread is large. With the old count, the bright half would probably win.

To build that raster, `writeRaster` needs an optional value function that defaults to the existing `texture`. The GPKG reference table is built the same way as in the existing test, so I move that code into a shared helper and call it from both tests. The CoReg config sets `RefRMSEThresh` high, turns `ReprojToRefBelowThresh` off and sets `MinGcp` to 3, so that neither the RMSE threshold nor the reprojection step interferes with the point count.

I run the app through `AppParser.ParseCommandLine` with `--run CoReg` and the usual file arguments, because that is how the AppRunner starts it. This also checks that the argument names still bind. For the lookup by name to work, the constructor has to register the app types with `AppParser.AddDefaultTypesFromAssembly(typeof(CoRegApp).Assembly)`. The parse assertion passes the writer's text as its message, so a failure shows why parsing failed.

The test pins down two things. First, `CoRegAppResult.ValidCount` is exactly 3. Second, every row in the single `valuables.gpkg` written under the folder has an `m_mapX` between 500600 and 501200. Column 60 starts at 500600, because the grid origin is 500000 and the cells are 10 m. A point from the bright west half would fall outside that range, so this check would fail if the ranking were wrong.